When I load rows into a batch that already has entries and answer the dialog, the batch does the opposite of what I chose. Choosing to replace appends, and declining replaces. The batch should end up the way I chose, so nothing is lost or duplicated by accident.

Today `replace` starts out false. When `_batch` already has entries, a message box sets `replace` to true only if the answer is Yes. The branch that follows is inverted, though: a true `replace` calls `_batch.Add(rows)` and a false one calls `_batch.Replace(rows)`. So a Yes appends and a No wipes the existing batch. The dialog text probably asks whether to replace, so the flag's name and its use disagree. I'll swap the two branches so that true means `Replace` and false means `Add`. That keeps the variable meaning what it says, rather than renaming it or flipping how the answer is read.

Once the branches are swapped, a default of false would send the empty-batch case through `Add`, so I'll default `replace` to true. For an empty batch, replacing and adding should give the same contents, but I should check that `Replace` copes with an empty batch. `PrintSets.Refresh` and the refreshed count reported in the summary are untouched. Tests should cover three cases: Yes on a non-empty batch leaves only the new rows, No keeps the old rows plus the new ones, and an empty batch ends up holding just the loaded rows.